The checkpoint analytics event for a level checkpoint is never logged. The code asks whether the checkpoint has already been passed only after saving, and by then it always has. The event should fire the first time a player reaches each checkpoint, so progress analytics show real first-time checkpoint completions.

When the player enters the check area, the handler moves the checkpoint, disables its BoxCollider2D, and calls SaveData. Only then does it ask LWDataManager.PassedCheckpoint for the current land, level and CheckpointIndex. If SaveData records this checkpoint as passed, and it probably does, though I should confirm what it writes, the negated check is always false. Analytics.LogEndGameWin is then never called. The existing comment even claims the save-first order is intended, which is the misunderstanding behind the bug.

Moving SaveData after the analytics block would also work, but I prefer to leave the save where it is. Instead I capture whether this is the first pass into a local before the save and branch on that afterward. I'll also reword the comment. Replays of an already-passed checkpoint should still log nothing. A test should reach a fresh checkpoint once and expect one event, then reach it again, or after a reload, and expect none.